When a terminal edits a manual operation and the call to the PDB controller fails outright, for example because the PDB cannot be reached, the edit stays in the server's cached ManualOperation. Other terminals then see a value the controller never accepted. A clean rejection already restores the old value, but an exception does not. A failed call should leave the cache exactly as it was before the edit, just as a rejection does. Concurrent edits from several terminals should also not interfere with each other's change and restore of that shared cached object.

Today updateManualOperation calls createManualOperation first. That call already writes the new value into the cached object and stamps LastModified, and it hands back oldValue so the edit can be undone. The method then sends the whole ManualOperation to pdbNode.PdbServer.updateManualOperation. If result.Succeed is false, it calls rollbackManualOperationObject and only then maps the error code to ACCESS_RIGHTS_ERROR, FILE_GENERATION_ERROR, OperationModeNotManual or OperationFailed. So every rejection leaves the cache as it was.

The catch block is different. It only traces the exception and returns OperationFailed, without a rollback. An unreachable PDB, where the remoting call throws, therefore leaves the unconfirmed value in the cache. It also leaves the LastModified stamp, so other terminals will probably pick it up as a real change. The fix is to call rollbackManualOperationObject with the same arguments in the catch block as well. Then "the call fails" gets the same cleanup as "the controller says no". The doc comment should be updated to say so.

The second problem is the cached object itself. It is shared by all terminals, and the update runs in two steps: mutate locally, then wait for the controller. If two edits overlap, B can capture A's uncommitted value as its oldValue. When A is then rolled back, B's later rollback or success puts the cache in a state nobody asked for. I'll serialize the whole sequence from mutation through the remote call to the rollback. Checking after the fact would not close that gap. A lock over that block does, and lock(this) is the simplest choice in this class. I accept that a slow or hanging PDB call now blocks other edits for its duration. That is the price of keeping the cache consistent. Another lock on the same object elsewhere in the class would also contend with it, and that still needs a look. Returning from inside the lock releases it normally, so the return paths stay as they are.

Edge cases include the null result from createManualOperation, which means a scale id outside 1..5 or a delivery-plant level that was not found. Nothing was changed then, so no rollback is needed, and that branch still traces and returns OperationFailed. Another edge case is an exception thrown by the rollback itself inside the catch. That would now propagate out of the method. I'm leaving that as is for now, but it is worth keeping in mind. pdaManualOperationChanged can come back as DELIVERYPLANT for level edits. The rollback uses the original manualEquipmentStatus and oldValue, as the rejection path already does, so the two paths stay symmetric.

No callers need to change, because the signature and the set of return codes stay the same.

The test should extend the existing access-rights case. After a rejected MillIsRunning change, it asserts that the equipment list shows no pending MillIsRunning entry. Then it points the PdbNode's private pdbServer field, via reflection, at an IGuiServiceInterface remoting proxy on a local port where nothing listens. It calls changeManualOperation with valid credentials and expects OperationFailed, and the field is restored in a finally block. After that, the same DoesNotContain assertion must hold, which pins down that the exception path rolls back too.